Each test class currently empties the database with its own hand-written list of DELETE statements. The lists differ, and none of them clear the adjust or invoice tables. New document tests need the business tables emptied reliably and in a safe order. There should be one shared way to reset them.

Right now ClearProgramTests and MasterDataTests each build their own DELETE string and pass it to Db.Exec. The ClearProgram list covers receivables, payables, deliveries, purchases, QuotationMaster and the master-data tables. The MasterData list skips receivables, payables and quotations. Neither touches AdjustDetail, AdjustMaster, InvoiceDetail or InvoiceMaster. The coming document tests also need a full reset. A third hand-copied list would make the drift worse, and rows left behind by one class could break another class's ID or count assertions.

I'll put a single reset routine in the shared Db module, alongside Exec. It sends one batch that deletes each detail table before its master and the master-data tables last, so foreign keys probably aren't tripped. It covers the superset of both existing lists plus the adjust and invoice tables. Both existing Reset methods then call it. A test should check that, after two documents are saved, a reset leaves the tables empty and the next ID starts again at 01.